The offer, charge, widget and quest dialogue code in ApplicationViewMonoBehaviour is hard to follow. It reaches the parent view proxy, the placeholder table, the pending-load list and various definitions through one-letter calls like a(), A(), D(), b() and C(). These are easy to mix up, and several differ only by case. We want this code, and the related dialogue code, to use the existing descriptive members instead, so reviewers can see what each line touches. Behaviour must not change: placeholder values, icons, reward rows and label refreshes should come out exactly as they do now.

Right now the dialogue code on ApplicationViewMonoBehaviour does almost everything through short accessors. a() gives the parent view proxy, A() gives the placeholder table that a(key, value) writes into, D() gives the list of icon containers waiting to load, reward.b() gives a reward's gain definition, h.a() gives an invoice's fee definition, and f.C() gives a widget item's definition. It's unclear what any of these names stand for, and a() next to A() invites mistakes. Most of the logic is guarded by null checks on a(), so misreading that one call misreads the whole method.

The fix is to use the named members the types already expose: viewProxy, I18nPlaceholders, PendingLoadContent, GainDefinition, FeeDefinition and Definition. The sibling files around this one are being moved to the same names, for example the market offer rows, the upload prompt and the bridge's CurrentCoinsOfferItem and BoostOfferItem. Using these members is better than wrapping the short calls in new helpers, because it leaves no second layer of names to keep in step. The field or property is also what the accessor returns anyway. UpdateLabels already reads f.Definition.aq in one spot and f.C() in another, which shows both names reach the same thing.

The one thing to confirm before swapping a() for viewProxy is that a() really is a plain read of that field, with no lazy lookup or side effect. Otherwise the null guards in CreateRewardItems, CreateChargeInvoiceItems and the label refresh blocks would start skipping work they do today. The same goes for A() and I18nPlaceholders, and for D() and PendingLoadContent. I'll check each getter rather than assume. The price mask delegates in GetPriceMask and the inline lambda read the proxy each time they run, which is the same as calling a() each time. Switching to the field keeps the dash count tied to the current clock via viewProxy.D().a().

Order matters and must survive untouched. The mask goes in under the price key first, and a payment product's LocalePrice (or an invoice's TotalFeeAmount) then overwrites the same key. The reward definition's placeholders still go in before the offer definition's. The Contains check before adding to PendingLoadContent must stay, so repeated refreshes don't queue the same container twice.

Some comments still say "a() is set" or "D() twice". They will read oddly next to the new names, so they still need a look, though the behaviour doesn't depend on them. Other call sites of these accessors in the rest of the partial class and its siblings probably need the same treatment for consistency. I'll search for them rather than guess.

A test should pin down several behaviours. For offer placeholders, the first resource-type reward supplies the amount and icon, and with none the values are 0 and an empty string. The price key ends up holding LocalePrice when a payment product exists, and the mask otherwise. A null view proxy builds no reward or charge rows and leaves the lists empty. UpdateLabels writes an empty string for a null item. Icon containers are added to PendingLoadContent only once across repeated calls.